Clicking a form node in the navigator tree opens the form screen in the "Main" group, but the screen gets no idea which form or which application was picked, so it cannot show that form's content. Each leaf node should open the right form of the current application, named by its caption and key, the way the ribbon's model setup buttons should.

FillTree walks the XML depth first, making folder nodes for elements with children and form nodes for leaf elements. Each form node gets a FormScreenSubject that only sets NavigationGroupKey to "Main". The subject carries nothing about which leaf was clicked, so every form node opens the same empty screen. The ribbon path is being extended to publish a form key (args[0]) beside the form name, so the tree should pass the same kind of identity. I'll set FormNodeInfo on the subject, built from the element's Caption attribute and its local name as the key, plus EDRApp taken from vm.ATVApplication. That needs the BasicDataTypes using.

An edge case: el.Attribute("Caption").Value throws if a leaf has no Caption attribute. That is acceptable only if the XML always carries one, and I should check that. vm.ATVApplication may also be null when the tree is filled early, so I need to check the order. The form screen factory still has to read FormNodeInfo and EDRApp, so that needs a look too. A test should fill the tree from a small XML sample and assert each leaf subject's key, caption, application and "Main" group.